The FedEx print settings dialog loads and saves its settings through the settings class itself. This ties the view model to a fixed file location and makes it impossible to test or swap the storage. Other carriers' print settings already go through the shared file-settings store. FedEx print settings should be read and written the same way, with the file name and behaviour unchanged.

Right now UstawieniaWydrukuViewModel calls UstawieniaWydruku.Odczytaj() in its constructor and Ustawienia.Zapisz() in PrzedZapisem. The settings object handles its own persistence, so the view model has a hidden dependency on the file system. The new Czech Logistic print settings follow a different pattern. The class exposes NAZWA_PLIKU, implements IUstawienieZapisywalneDoPliku and leaves reading and writing to a store. I want FedEx to match that pattern. Two stores with different rules for the same kind of data would drift apart.

So I take an IBazaUstawienPlikowych through the constructor and keep it in a readonly field. I read with ZPliku<UstawieniaWydruku>(UstawieniaWydruku.NAZWA_PLIKU) and save with DoPliku(Ustawienia). I keep the same NAZWA_PLIKU so existing user files still load. UstawieniaWydruku now appears to live under ModelSTD.PRZEWOZNIK.FEDEX, so I need that using. I'm injecting the store rather than reaching for a static instance, because constructor injection is what lets a test supply a fake. PrzedZapisem still returns true unconditionally. Removing the parameterless constructor breaks any code that builds the view model with new UstawieniaWydrukuViewModel(), for example OtworzUstawieniaWydrukuExecute, and that call still needs a look. A test should check two things with a fake store: the constructor requests NAZWA_PLIKU, and PrzedZapisem passes the same Ustawienia instance to DoPliku.